Opening and then closing a character preview window for the main player should leave the main player in the world untouched. The world role must stay alive, stay registered under the main player's serial number, and keep its radar dot on the minimap.

A window that carries a RoleModel shows the main player, and the risk is that it shares state with the real world role. The preview probably builds its own role under the same serial number and replaces the world's entry in the RoleObject lookup. Or tearing the preview down probably disposes whatever role sits under that serial number, and the minimap dot goes with it. I still need to read RoleModel's setup and teardown, and RoleObject's registration and dispose paths, to see which of these happens. The preview should own only the model it made and should never register over, or dispose, the world's main player.

The test enters the world and waits for RoleObject.mainPlayer. It keeps that object and counts the children of the minimap container. It then creates and destroys a GameObject with a RoleModel, with short runs between. At the end it asserts three things: the kept role is not Disposed, RoleObject.GetBySN(MainPlayer.Instance.Sn) still returns that same object, and the radar child count has not changed.